In ResolveSettingPanel, the quality-tier setup loop keeps each row's UILabel in a variable called `text` and then assigns `text.text`. That reads awkwardly and is easy to misread. Rename the local so its name says what it holds, with no change in behaviour.

When ResolveSettingPanel sets up its quality tiers, it reads the saved bitmask from PlayerPrefs and walks exactly five rows. It cloning any row the prefab lacks from the first "Item" child. For each row it finds the "Text" child's UILabel, sets the tier name and colour from Goods.GoodsValue, and ticks the UIToggle when bit i is set. The label is held in a local named `text`, so we end up with `text.text = ...`. This pattern repeats across several UI panels, and the sibling renames follow the same convention.

I'll rename the local to `qualityLabel`, which matches what it holds here. I'm keeping the declaration outside the loop, as it is now, so the change stays purely mechanical. The name must not collide with anything else in scope, and every use inside the loop has to move over. Nothing observable changes: the same five rows, the same text and colours, the same toggle states. Compiling the project and opening the panel once is enough of a check.